Generating the answer sheet or the answer card goes wrong without any message when a section name is missing from the dictionary table or a question number has no row. The document simply stops at that point, and every later section and answer is missing. Other failures inside generation are also hidden from the user. In addition, each output file name carries only a short random part, so a later run can overwrite an earlier file. A missing section or question should come out empty while the rest of the document continues. Real errors should be shown to the user, and each run should produce its own file.

When GetDescription and GetAnswer fetch a value, they call ToString directly on the result of Q_Data.ExcuteScalar. ExcuteScalar returns null when no row matches, so a section name that is not in BIZ_NRM_DICTIONARY, or a question number with no row in BIZ_NRM_QUESTIONS, throws a NullReferenceException. That exception lands in the bare catch around the generation loop. Both catch blocks in this file are empty, so the user sees nothing, and the document is left with whatever had been written up to the failing item. The existing comment on GetDescription already says this.

I want a missing row to behave like an empty value, not like a failure. Convert.ToString on a null object returns an empty string, and so does a DBNull, so a missing description becomes "()" after the section title. A missing answer sets AnswerBox.Rtf to an empty string. AnswerBox.Text then has length zero, and the existing empty-answer check skips it, which leaves just the number. I could add an explicit null check and skip the section entirely. But keeping the title and numbering stable is better, because it matches how empty answers are already treated. Other generators use the same GetDescription, GetQuestion and GetAnswer pattern with the same null problem, so they need the same Convert.ToString treatment to behave consistently.

Swallowing every exception is the reason these failures went unnoticed. Each empty catch should show ex.Message in a MessageBox. I am not rethrowing, because these methods run straight from UI actions and the finally blocks still need to close the document and quit Word. The other generators that have bare catches should get the same handling. The comment in the paper list that refers to the empty catch should also be updated, since that catch will show the error too.

Output names currently add Guid.NewGuid().ToString().Substring(0, 3). Three hex characters leave only a few thousand possible names, so two runs in the same folder can overwrite each other's files. The full GUID removes that risk at the cost of longer file names. The step that quits Word before writing when a previous output exists stays as it is.

A test should build a paper where one section name and one question number are absent from the database and the rest are present. It should check that the answer sheet, the answer card and the answer-after-question paper all keep the empty "()" and the bare numbers, and that the remaining sections and answers still follow. No message should appear in that case. The test should also check the other side: a generation that really fails, such as a paper with no sections where there is no score table to write after, now produces a visible message.